Tidy up the code that scrolls the task list to a finished task. It fetches a task list it never uses and copies the finished index into a needless alias. That dead code makes the scroll logic harder to read. Behaviour must stay exactly the same.

When `haveFinishTask` reports a finished task, this block sets `m_grid_tra.anchoredPosition` to the row offset. That offset is cell height plus vertical spacing, multiplied by the index. Before that, it fetches `taskList` from `NumericalManager.GetTaskList()` and never reads it. It also copies `finishTaskIndex` into `ft_index`, which is used once. I'm dropping both and using `finishTaskIndex` directly in the position calculation. The result is the same, and the offset comment still describes the formula.

The one thing to check is whether `GetTaskList()` has side effects, such as lazy loading, that something later depends on. If it is a plain getter, removing the call changes nothing. That needs a look before I rely on it. The same tidy-up goes on alongside in other files: a stray semicolon, an unused `rootPoint`, a duplicate button field and a `fRolePosZ` that is assigned and then overwritten. A quick manual check should confirm the grid still scrolls to the finished task's row, including index 0, and that the no-finished-task branch is untouched.